Two problems in the smoothing and area-tracing code. Smoothing moves lamina (open-edge) vertices to bad positions instead of leaving them where they are. Tracing an area that overlaps an existing traced area should be rejected cleanly, with nothing changed.

In the interior smoothing loop, `newVertexPoints[i]` is seeded with `v.Point` only after the `IsLaminaVertex()` check. For lamina vertices the loop continues before that seed, so their slot keeps whatever default the array holds. The comment says the seed exists so that fixed vertices are written back unchanged. Lamina vertices are skipped, so they are meant to be fixed too, but they probably get written back as a default point instead of their real position. Moving the seed above the lamina check covers every vertex. It is simpler than adding a second assignment inside the lamina branch.

In the area-tracing method, the existing loop over `faces` returns false when a face is already in `Exec.FaceToAreaMap`. I still need to check its body. It probably does other work on each face before it reaches a conflicting one, which would leave a partly applied area behind. I'll add a separate pass first that only checks every face against the map and returns false on any hit, so a rejected trace changes nothing. A test should trace two overlapping areas, then assert the second returns false and the map still holds only the first area's faces. A second test should smooth a mesh with a lamina vertex and assert that vertex's point stays the same.